Decompressing a `.lzma` file written by `xz --format=lzma` fails with "Die LZMA-Daten sind unvollständig", even though the data is complete. Such files record their size as unknown and end with an end marker. They should decompress correctly so that files from common tools are accepted.

Right now SevenZipHelper decodes the stream and then compares fileStream.Length with outSize. It throws CompressionException when the two differ. A header written by `xz --format=lzma` stores the size as all ones, which comes in as -1. That sentinel means the decoder should stop at the end marker. No real output ever has length -1, so this check rejects every such file. I'm not touching the decoder itself, because it probably already stops at the marker. I'll only skip the length check when outSize is -1L. Any other value that doesn't match still means truncated data, and it still throws. I'm not dropping the check entirely, because that would hide truncation when the size is known.

The test should use a small stream actually produced by xz in lzma format, embedded as base64. It calls SevenZipCompression.DecompressStream with the expected 35 bytes and the input length. Then it asserts the extracted file contains the exact original text.